The Revit reverse-read baselines code has fallen out of step with the core types it builds. The persisted stamp load now takes an extra boolean. The reverse-read hooks record has renamed its members. The add-in no longer builds against them. It should build again, and the level stamp loads and the diverged, judged, room and room-field hooks should behave exactly as they do today.

Two things in this file break against the core. First, the loop that turns persisted level stamps into loads calls PersistedStampLoad with three arguments: id, key and inLockstep. It still skips any level whose key cannot be formed. The record now needs a fourth boolean. Nothing in this loop gives a reason to set it, so I pass false, which probably keeps these loads as they were. I should check the new parameter's meaning in the core to be sure false is the neutral value for stamps read back from the document. Second, the hooks record is built with named arguments, and its parameters are now StillDiverged, Judged, IsRoom and RoomFieldsInDesign instead of BrokenOrGone, RecoverByNarrowRead, IsRoomNow and RoomDesignFields.

I rename only the argument labels and leave the lambda bodies alone. The diverged check still treats a key with no bound identity as not diverged. The judgement still goes to coordinator.JudgedByTheReverseRead only while the ledger holds that element under that key. The room check still asks whether the element is an Autodesk Room. I could switch to positional arguments, but that would hide a future reorder of the parameters, so named arguments stay. Other call sites that construct these types probably need the same fixes, and I still need to look for them. A test should confirm that a level with an unformable key still yields no load, and that evidence for an element that moved to another key is still dropped.